The cz command-line tool has handlers for its commands (device enrollment and login, identity, keys, services, trust, pairing, agent, link, connect, status), but nothing routes a command line to them, so there is no working `cz` to run. I want `cz <command>` to reach the right handler and print a usage summary when run bare. Exit codes should tell a usage mistake (2) apart from an operational failure (1), with a hint for known error codes. Ctrl+C should stop a long-running command cleanly and exit 0, not kill the process.

The Program class already holds the command handlers: Identity, Key, Service, Trust and Pair work on the state directory synchronously, while EnrollAsync, LoginAsync, RunAgentAsync, LinkAsync and ConnectAsync are async and take a cancellation token. Status only needs the state. The class probably also has an Arguments reader with IsEmpty and Next, and a Hints table keyed by error code. What it lacks is the entry point that ties these together, and a usage text that lists every command and its options in one place.

I'll write Main as an async method returning int. It reads the first word with arguments.Next() and switches on it. "device" takes a second word, enroll or login, and anything else throws an ArgumentException with a short usage line. An unknown top-level word throws "Unknown command '…'". Routing every mistake through ArgumentException means one catch can handle them all: it writes the message and "Run cz without arguments for the list of commands." to stderr and returns 2. I prefer this to printing and returning 2 inside each handler, because handlers that reject bad input, such as an --allow value that is neither a fingerprint nor key:name, can just throw. A bare `cz` prints the usage text to stdout and also returns 2, since nothing was actually done.

For Ctrl+C, I set e.Cancel = true in CancelKeyPress and cancel a CancellationTokenSource whose token goes to the async handlers. The agent and connect commands can then unwind in order and not be killed halfway. The matching catch is filtered on cancellation.IsCancellationRequested, so only a cancellation the user asked for becomes exit 0. An OperationCanceledException from something else, such as an HTTP timeout, still falls through to the general failure path. Every other exception prints its message and returns 1. Before returning, I pull an ErrorCode from PlatformException, TunnelException, SecureChannelException or the transport's PathException, and if Hints has that code I print "Hint: " plus the hint. A null code or an unknown code prints only the message. PathException sits in another namespace, so I name it fully rather than add a using for one reference.

The usage text states that the state directory is CONNECTIVITIZER_HOME, falling back to a 'connectivitizer' folder under application data. StateDirectory probably resolves it that way already, but I still need to confirm that. Failed link attempts raise PlatformException with LINK_DENIED or LINK_EXPIRED, so a hint entry for those codes probably belongs in Hints. That table needs a look too.

Tests should run the built cz as a separate process with its own CONNECTIVITIZER_HOME and check exit codes as well as output. A second `identity create` must exit 1. `key qr` for an unknown name must exit 1. `service add` with a malformed --allow must exit exactly 2, and a target without a port must exit nonzero. The happy paths must exit 0 and print the expected listings, which shows the dispatcher reaches each handler.